The DTCFC query builds a temporary middle table of element IDs on every call but never removes it. These leftover tables pile up in the database over time. Each query should drop its temporary table when it finishes, including when the query fails partway.

Right now the method copies neElements into a DataTable and passes it to AdoNetHelper.Instance.SaveMiddleTempTable with the "oid" key. That gives back _TempTableName. The rest of the method uses that name to filter by businessType, names the result "DTCFCQuery", sets up captions and returns it. Nothing ever cleans the temporary table up. So every call leaves one behind, and a call that throws leaves one behind too.

I'll put everything after the table is created inside a try and call AdoNetHelper.Instance.DeleteMiddleTempTable(_TempTableName) in a finally. A single delete just before the return would miss the exception path, which is why I'm not doing that. The return value doesn't change. The query has run and filled the MDataTable before the finally fires, so the result shouldn't need the temp table anymore. That's probably true, but it depends on the query not reading lazily, and I need to confirm it. The other Query overloads in this file probably create temp tables the same way and need the same check. A test should confirm the temp table is gone after a normal return and after a forced exception, and that the returned rows are unchanged.